The data system manager's Update does nothing, so the active data systems never get their per-frame update or their once-a-second polling. Per-second work such as the shop's polling never runs. The manager should drive both on every active system, with the per-second call tied to game time.

Right now DataSysMgr.Update has an empty body. It holds the systems in _dataSysTable and the active ids in _activeSysList, but never calls into them. DataSys declares virtual Update and UpdataPerSec(int), and the shop system now overrides UpdataPerSec, so nothing fires until the manager calls them. I'll copy the active list before looping, because a system's Update could activate or deactivate a system and change the list mid-iteration. Every frame each active system gets Update. I'll keep a float accumulator fed from App.GameClock.DeltaTime, which the clock sets from Time.deltaTime each frame. While it is at least 1, I subtract 1 and call UpdataPerSec(1) on each active system.

Looping instead of doing a single check means a long frame catches up on each missed second, and keeping the remainder avoids drift. I use the clock's DeltaTime rather than reading Time.deltaTime directly so the data systems follow the same game clock as the timers. A test should check that a 2.5-second frame gives two per-second calls and leaves 0.5 carried over. It should also check that inactive systems are skipped.